When the service automatically updates several products under a single caller id, not every product ends up updated, because each product's update job is started under that same id. Every product in the batch should download and run its installer.

In the executer's automatic update path, a Task.Run loops over the products and calls DownloadProductAndInstallAsync with the same caller id for each one, then calls StartJob on the returned innerId to release that job's WaitForJobStart. If jobs are keyed by that id, the second product probably collides with or replaces the first, so only some installers run. I want to derive a distinct id per product by appending product.UniqueId to the caller id. When the id is null I keep passing null, because the null case probably has its own handling that I should not change. I'd rather not generate random ids: a derived id stays traceable back to the caller.

The test should pin down the observable outcome. It builds two fresh products, starts BeginUpdateApplicationsAsync under one unique "auto-update-" id, and spins for up to 60000 ms until every product's ".ran" marker exists in the patches path. A single-product case would not catch the collision, so the test needs at least two products.